Several test comments start with a "job NN:" prefix, such as "job 50:" in this file and "job 41:" and "job 42:" in another test file. The prefix means nothing to a reader of the tests. The comments should describe only the behaviour each test pins down, so they stay readable as the tests change.

In this file, the comments above GroupShowsTheChosenElement and the gradient text theory both open with "job 50:". The text after the prefix already says what the test checks: the group shows the chosen element and tells listeners its name, and the gradient text draws red along the bottom edge and blue along the top in every fill mode. The prefix adds a label that no reader can look up from the code. I will drop "job 50:" and capitalise the first word that follows, leaving the rest of each sentence and its second line as they are.

I'm not rewording the sentences, because they already read as behaviour descriptions. I'm also not moving the prefix into a trait, because that would make the label look meaningful. The game_rest tests carry the same "job 41:" and "job 42:" prefixes and get the same cleanup. Other test files probably do too, so I'll search the project for the pattern. Only comments change, so there is no behaviour to test.